On the Schedule K-1 screen, a beneficiary line such as the affordable housing credit opens its scratch pad on double-click. After the pad is saved, its total does not appear on the line, and the row's Save then loses it. The line should show the pad's total so that saving the row keeps that value.

Right now the double-click handler splits the line's tag into strArr, opens frmZentaNexScratchPad with the md_fid_504K column name in strArr[3] and mstrRecordID, and, if gblnNeedToCallCalculation is set, only calls CalculateRefundMeter. The pad writes its total into the row, but the editor objMasked still shows the old value. My guess is that the row's Save reads the editors and writes that old value over the pad's total. So the simplest fix is to refresh the editor from the store. I'll query md_fid_504KID plus that column from md_fid_504K, find the row whose ID matches mstrRecordID, and set objMasked through SetEditorValue. Then the editor and the store agree, and I run CalculateRefundMeter after that.

I'm not going to change how Save works, because other lines probably depend on editors being the source. If no row matches, the editor is left as it is and CalculateRefundMeter still runs. A test should double-click the affordable housing line for the first K-1 row, add a 101 entry in the pad, save the row, and assert that md_ben_affhous_st is 101.